The search form has two faults. In the custom data tree, the value handler runs on any click on the tree instead of when a node is actually chosen. Also, an unregistered copy's image-number limit is applied only when the search has conditions. A search with no conditions, after the "every record" confirmation, returns results outside that limit. Both should follow the intended behaviour.

When the search controls are built, the data tree is made select-only, and dtMVCD_Click is attached to its Click event. Click fires for any click on the control, even one that does not select a node, so the handler can run with nothing chosen. The handler is meant to respond to a choice, so I want it on the tree's Selected event instead. I still need to check that dtMVCD_Click's signature fits the delegate that Selected expects, and that nothing inside it relies on click-specific arguments.

In the SQL builder, the branch with a WHERE string prefixes "(PC_Images.ImageNum <= 100) AND" for unregistered copies. The else branch only asks the user to confirm retrieving every record, and it adds no clause. I'll put the cap on that branch too, after the confirmation. It has no conditions to join, so it is a bare WHERE with no AND. I'll also tighten the existing comment so it no longer says the cap applies only on that branch. ms_SearchSQL appears to already end in a way that lets "WHERE" be appended directly, since the other branch does the same, but I'll confirm that. Tests should check that an unregistered search with no conditions produces SQL carrying the cap, that the registered SQL is unchanged, and that the tree handler fires on selection only.